Two test files each keep their own private copy of the same routine for clicking a point on the world map, and that copy also repeats the click steps the shared scene-click helper already does. Map clicks should live with the other shared test click helpers. Then map tests stop duplicating code and cannot drift apart.

In this file, a private static ClickOnMap converts a world position to a screen point through the WorldMapCamera found on SceneReferences. It then sets EngineHost.MousePosition, steps 2 frames, presses mouse button 0, steps 1, releases it and steps 2. The map route tests carry an identical copy. The Village helper's private ClickAt does the same move, press and release, but is tied to the scene Camera. That tie is the only reason the map versions exist at all.

Village gets a public ClickOnMap, and ClickAt takes the camera as a parameter. Both the scene clicks and the map clicks then share one sequence. Here I delete the private method and call Village.ClickOnMap from the waypoint helper; the other file does the same. The waypoint test should still find the direction button after the click. The existing map tests cover the selection and deselection clicks, so they pin down the behaviour without a new test.